In the game history item's click handling, the local variable holding the object's name is called `portName`, as if it were a port. This component has nothing to do with ports, so the name misleads anyone reading or changing it. The variable should be renamed to match what it holds, with no change in behaviour.

The click handler in `GameHistoryItem` reads `transform.name` into a local called `portName`. It logs it, and when the name is 2 to 5 characters long it parses all but the last character into `number`. It then invokes `onClick` with the name. The comment already describes the value as "the object's name", which is "the key passed to the callback". The `portName` label probably came from a similar component elsewhere in the project, and it suggests a meaning that does not fit a history entry. I am renaming it to `itemName` to match the class and the comment. I am not introducing a helper or reading `transform.name` at each use, because that would change more than the naming problem needs.

Since the variable is local, nothing outside the method refers to it. The rename stays inside this method and touches every use: the log call, the null and empty check, each length branch, and the `onClick.Invoke` argument. Every `Substring` bound and length comparison stays exactly as it is. A test only needs to confirm that behaviour is unchanged. Clicking an item named "123" should still pass "123" to the callback, and the logged text should still be the object's name.